In several scenarios, killing two or more enemies in the same frame leaves the mission stuck. The next enemy is never released to attack, the second wave never spawns, and the success result never fires, so the player cannot finish. Each kill check should still move forward however many enemies die at once. This matters because multi-kills are common with area weapons.

Right now Step1 and Step2 compare _playFighterManager.lifeEnemyCount to _enemyNextKillCount with strict equality, and then lower the target with --_enemyNextKillCount. That only works if the live count drops by exactly one between checks. If two enemies die in one frame, the count jumps past the target. After that, equality never holds again, because the target only moves inside the branch that is now unreachable. So the zero check, the Step2 hand-off and the result never run.

I'll change the test to lifeEnemyCount <= _enemyNextKillCount. I'll also set the new target from the live count, as lifeEnemyCount - 1, instead of decrementing. Only loosening the comparison would leave the target at or above the live count, and the branch would then fire again on following frames. Tying the target to the real count keeps it one below what is alive, so the branch fires once per drop, however big the drop.

The zero check already uses the live count here, so an overshoot to 0 still ends the wave properly. The enemys[0] access still relies on dead enemies leaving the list. The same pattern exists in many other scenarios, and they need the same fix. Some of them test _enemyNextKillCount == 0 and need to test the live count instead. A test should kill two enemies in one frame and check that the next attacker is released once, that Step2 is reached, and that success fires.